The window's code-behind has no way to reach elements that WPF builds inside a control's template, such as a scroll viewer or text box generated within a list or grid. Window behaviour that depends on those inner parts is therefore out of reach. The window needs to find them by type.

The window already has helpers that work on controls and keys, such as KeyToChar and a lookup just above it that returns null when nothing matches. Nothing walks down the visual tree, though. A control's template content is not reachable through its public properties or by name from the window, so I need a generic search. It should walk VisualTreeHelper children depth-first and return the first element of type T. I prefer a type-based search over Template.FindName because it doesn't depend on knowing the template's part names, which can differ between themes.

The search checks each child before descending, so the result is the first match in pre-order. The parent itself is never returned. If the template has not been applied yet, the child count is zero and the helper returns null, so callers must handle null. They may also need to run after Loaded or after ApplyTemplate. Each child is cast to Visual, which could probably fail on a Visual3D child; that is unlikely in these templates. The callers that use the helper still need wiring, and that needs a look. A test should pin down pre-order selection in a nested tree, null when there is no match, and that the parent is skipped.